In the host's command loop, each of three commands reports a failure and then still goes on to act. These are the option command, the "town" command when no town matches the name, and the stash-adding command when no stash is open. The code relies on null-conditional operators to make that later action a no-op, which makes the control flow hard to follow. A not-found or not-open case should only report the problem and do nothing else. A success case should act and then confirm.

Right now the option command prints "No option …" and then runs `selected?.OnConsequence(...)`, which only works because `?.` silently skips a null. The "town" command picks its message with a ternary and then assigns `Settlement.CurrentSettlement = town?.Settlement ?? Settlement.CurrentSettlement`. That assignment runs even when no town matched, and in that case it reassigns the current value to itself. The stash command prints "No stash is open." and then calls `InventoryManager.OpenStash?.AddToCounts(...)`. That call skips parsing `words[2]` and resolving `Item(words[1])` when the null check short-circuits. I'm not certain of that argument-evaluation behavior, but an explicit branch avoids the question entirely.

I'll turn each of these into a plain if/else, so the failure path only prints and the success path acts. For "town" I also want the settlement to be set before the "In …" message. Tests should check three things. An unknown town leaves `Settlement.CurrentSettlement` unchanged and prints "No town X.". A known town sets it and prints "In X.". An add with no open stash prints only the message and doesn't throw from parsing or item lookup.